Once a unit's price goes past what a 32-bit integer can hold, buying or selling no longer moves it sensibly up or down. Prices should keep rising on buy and falling on sell at any magnitude, with the existing small-price behaviour unchanged.

Today nextPrice and previousPrice compute price plus or minus price*multiplier, cast the result to float and pass it through Mathf.FloorToInt. That returns an int, so once the float result is above the int range the conversion overflows. The price that comes back is garbage instead of roughly 3.5 billion. The float cast is not the problem. The int return type is.

I'll swap Mathf.FloorToInt for Math.Floor and keep the float cast. The floor is what gives the documented rounding, 70 to 81 and 81 to 67, and the existing assertions depend on it. Dropping the cast would not change those numbers, only the large-price values. With Math.Floor, large prices stay as float-rounded doubles. The clamp in previousPrice that keeps prices at least 1 still applies. The test sets price to 3e9 and coins to 4e9, then buys and sells. It pins the exact values 3500999936 and 2916333056, which still carry float rounding.